When a civilian is saved in the built game scene, it jumps and then just runs. It never lands in the bot's cockpit or rides along with the bot, and nothing reacts when the bot hits an obstacle or turns on its special mode. The gameplay context is being taught to tell saved civilians about these events, so the civilian prefab built by this scene setup needs to support that. It should land in the cockpit, idle there, flinch on a hit, cheer for the special mode, and land properly at a rescue payoff. Without the matching states and clips, these reactions have nowhere to go.

Right now the civilian prefab gets three states through GameCivilianState. HELP loops "Help" and ends into JUMP. JUMP loops "Jump" and ends into RUNNING. RUNNING loops "Run" and ends into itself. Every state is given an empty start animation and an empty end animation, and only a loop clip is passed in. The HumanBuilder animator also knows only "IdleWaves", "Jump", "Run" and "Help". So a saved civilian goes from jumping straight into a running loop, and there is no state that puts it in the cockpit.

The gameplay context is starting to keep a list of saved civilians. It subscribes to the character's obstacle-hit and special-mode events and forwards them to each civilian that is still saved. For that forwarding to show up on screen, the civilian needs states that mean "in the cockpit" and states that react briefly and then return. I'm adding five states: COCKPIT_LANDING, COCKPIT_IDLE, COCKPIT_COLLISION, COCKPIT_CHEERING, and PAYOFF_LANDING to the list, plus RUNNING, which stays. JUMP now ends into COCKPIT_LANDING instead of RUNNING. Landing ends into COCKPIT_IDLE, and idle loops on itself. The collision and cheering states both return to COCKPIT_IDLE. PAYOFF_LANDING ends into RUNNING, so a civilian dropped at the rescue payoff carries on as before. Which code actually enters COLLISION, CHEERING and PAYOFF_LANDING is up to CivilianContext and the state classes, and I still need to check those.

The reactions and landings are one-shot moves: they play once and then hand back control. Modelling them as loops would be wrong. So I'm giving GameCivilianState a startClip parameter next to loopClip and building m_StartAnimation as PlayerAnimationData(startClip, false), the same way the loop is built with true. I could have added a second helper just for one-shot states, but one extra argument keeps a single place that wires every state. The three existing states pass null for the start clip, and the one-shots pass null for the loop clip. The end animation stays empty for all of them. One thing to confirm is how PlayerAnimationData with a null name and false behaves compared with the default constructor used before. I'm assuming a null clip means "no animation", and that a one-shot state with no loop finishes when its start clip ends. That needs a look in AnimationDataController and CivilianState.

The builder's animator must also list every new clip name: "Land", "CockpitIdle", "CockpitHit" and "Cheer". If it doesn't, the states will ask for clips the budget animator can't play. "Land" is shared by the cockpit landing and the payoff landing. COCKPIT_IDLE is the only new state that loops, with "CockpitIdle".

A test should build the civilian root and check several things. Each of the eight state ids should be present with its m_CivilianStateId set. Each state's m_OnEndState should match the chain above, with JUMP ending in COCKPIT_LANDING. The start and loop clip names and their loop flags should be right for each state. The HumanBuilder animator should contain every clip any state refers to. An end-to-end check would save a civilian, fire an obstacle hit, and confirm it goes through COCKPIT_COLLISION and then back to COCKPIT_IDLE.